When entering the play scene with a game room present, reading the room's isBot variable fails instead of returning its value, so bot games are never detected. The flag should be read correctly so bot matches are recognised and logged properly.

When `gameRoom` is not null, the code fetches the isBot variable with `gameRoom.GetVariable("isBot")` and casts the result to `UserVariable` before calling `GetBoolValue()`. A room's variable is a room variable, not a user variable. So the cast probably fails at runtime whenever the variable exists, and `isBot` is never set from the room. The explicit cast is the cause. `GetVariable` already returns something that exposes `GetBoolValue()`, so I can call it directly instead of casting to another variable type.

With the cast gone, `Sfs2X.Entities.Variables` is no longer referenced here, so I drop that using. The comment about a missing variable now refers to a null result instead of the cast result. A missing variable still fails on null, and this change does not touch that path. A test should check that rooms carrying isBot true and false each set `isBot` to match, without throwing, and that the log line reflects the value.